The choice and checkbox edit-field code, and its number and drop-down siblings, uses local names that hide or misstate what the values are. `buff1` stands for a radio button in one place and for a choice string in another. `locationXOffs` actually shifts the combo box vertically. `isNonHit` becomes true exactly when the field value *does* match a choice. `write_labelV` is the width of the "%" label.

I want these names to say what each value is, so the layout and matching logic can be read and changed safely. Behaviour must stay exactly the same.

Right now the choice field's layout routine declares a `RadioButton buff1` and an `int locationXOffs`. When fill-in is enabled, it takes the first entry of `AddedChoiceControlList` into `buff1` and places the following controls relative to it. The combo box goes one radio-button height to the right. It also goes down by `Math.Abs(buff1.Height - new ComboBox().Height) / 2`, and that value is stored in `locationXOffs` but added to the Y coordinate. The "Specify value:" button goes directly below the radio button, and the text box row is indented by the radio button's height. Further down, the combo-box builders loop over `ChoiceMenuList` with a string that is also called `buff1`. So the same meaningless name covers a control in one method and a text item in another.

The naming that actually misleads is `isNonHit`. It starts false, is set to true inside the loop when `fieldValue` equals a choice, and `!isNonHit` then sends the value to the fill-in text box. The code is correct, but every reader has to undo the negation in their head. The checkbox field has the same flag with the same inverted name. There `buff1` is the fill-in `CheckBox` taken at `FillInChoiceControlIndex`. The number field has `write_labelV`, which is the "%" label width plus a six-pixel gap. The drop-down field loops over `DropDownMenuList` with another `buff1`.

I'll rename rather than restructure. The flag gets a positive name, `isHit`, and I keep the assignment to true on a match and the `!isHit` test. I could instead keep a "non-hit" flag and flip its start value and the assignment. That touches the logic, though, and a missed spot would silently send matched values to the fill-in box. A pure rename keeps every comparison and assignment identical, only with honest names.

The other renames follow the same idea. The first radio button becomes `firstRadioButton`, and the offset becomes `locationYOffset` because it is applied to Y. In the checkbox field the control becomes `fillInCheckBox`, since it is the fill-in control, not the first one. Loop strings become `choice`, and the percent width becomes `percentLabelWidth`. Before I introduce `choice` I need to confirm that nothing in those scopes already uses that name. The matching loop uses `choicestr`, which does not clash. Comments and the Japanese inline notes stay as they are.

The rename has to be complete in each method. Any leftover `buff1` would fail to compile or, worse, bind to something else. The `locationY` argument note on the text-box row stays intact. The same names should be applied consistently across the sibling edit-field classes, and I'll check that nothing outside these methods refers to these locals. They are locals, so probably nothing does.

Tests should pin the unchanged behaviour. The combo box must sit at the radio button's X plus its height, with Y shifted by half the absolute height difference, for example 4 for heights 24 and 16. Its maximum width must be `TextBoxWidth` minus the radio height. The "Specify value:" button must sit directly under the first radio button with width -1. A field value equal to a choice must set the combo text and check the first radio button. A value matching no choice must land in `FillInChoiceTextBox` with the fill-in radio checked. For the number field, the text box must narrow by the label width plus 6.